Three things go wrong in NekoZip's compress and extract paths. Compressing a folder whose name contains a dot, such as "v1.2", produces "v1.zip" because everything after the dot is dropped. When compressing fails partway, for example on a file over 4GB, a broken half-written ZIP is left on disk. When extraction cannot create the output file because access is denied, the user is asked for a ZIP password that has nothing to do with the problem. Folder names should be kept whole, failed runs should leave no ZIP behind, and access errors should surface as errors.

On the compress side, `stem` is either the single item's path or the shared parent folder's path. The ZIP name is then built with `Path.ChangeExtension(stem, null) + ".zip"`. That call is meant for single files, but it also strips anything after the last dot in a folder name. Single files already get their own line using `GetFileNameWithoutExtension` when `File.Exists(baseP)`. So the generic name can simply be `stem + ".zip"`, and a folder (or the parent name used for several items) keeps its dots. Next, `File.Create(zip)` and `Zip.Create` run in a bare using. If `Zip.Create` throws, whether from the 4GB check, the new limit on the item count, or an I/O error, the partial archive stays. I'll wrap it in a try and catch any exception, delete `zip`, and rethrow so the caller still reports the failure. Because the using sits inside the try, the stream is disposed before the catch runs, so the delete should not hit a locked file.

On the extract side, the retry loop catches every `UnauthorizedAccessException`. `File.Create(dest)` throws that same type when the destination isn't writable. Its message matches neither password text, so the user gets the "この ZIP はパスワード付きです" prompt again and again. Rather than splitting the using, I'll add an exception filter so only Zip.Extract's two exact messages, "パスワードが必要です" and "パスワードが違います", are caught. Everything else goes up to the caller. The comment must say that these strings have to match Zip.Extract exactly.

For tests, a folder "v1.2" holding c.txt should produce "v1.2.zip" with entries "v1.2/" and "v1.2/c.txt". It would also be worth checking that a failed compression leaves no .zip file, and that an unwritable extraction target raises an error instead of a password prompt.